The device wrapper's reconnection timers are never released. A later connection fault stacks a second retry loop on top of the first, and disposing the wrapper can leave a retry loop running. Each fault should run only one reconnection loop, and disposal should fully stop retrying.

Right now AttemptReconnection builds a new System.Timers.Timer every time it is called and overwrites reconnectionTimer. If an earlier timer is still alive, its Elapsed handler stays attached and it keeps firing reconnectionTimer_Elapsed, so two loops retry against the same device. The reset path unsubscribes the handler and nulls the field but never calls Dispose. Dispose only calls Stop. Stop does not help with AutoReset false if the elapsed handler is already running and restarts the timer afterwards, which it probably does.

I'll dispose any existing timer before creating the new one in AttemptReconnection. In the reset path I'll dispose the timer as well as unsubscribing it. In Dispose I'll stop the timer, detach the handler and dispose it before Disconnect. Detaching the handler is the important part, because a tick that is already running could restart the timer. I'm not adding locking, although a concurrent tick racing with Dispose may still need a look. A test should check that a second fault leaves only one handler firing, and that no reconnect attempt happens after Dispose.